The level now finishes toward -x, but the autopilot exit still treats "past the end" as larger x. After the level is cleared, the player keeps getting driven forward and the wiper and save steps never fire. Both exit passes should end cleanly at the -x end.

Elsewhere the level-clear trigger now fires when the player's x is at or below levelEnd.position.x - 2. The per-frame autopilot branches for exitSequence 1 and the later pass still use the old sense. They press rightButton while x <= levelEnd.position.x - 2 and only act when x is greater. So once the trigger has fired, the player is already inside the "keep driving" branch. The wiper is never activated, and the branch that calls save() and resets the local x to 6.09 is never reached. That leaves both passes stuck.

I am flipping both comparisons rather than shifting the offset. That way the autopilot uses exactly the same boundary and the same <= test as the trigger. Exact equality at levelEnd.position.x - 2 then lands on the wiper or save side, as it should. The fade-out code and the wiper's local-x check stay as they are. A test should put the player past the -x end in each exit pass and check three things: rightButton stops being set, the wiper becomes active in pass one, and save() runs in the later pass.